Dragging a channel point in the channels window does nothing useful: the mouse-move handler on the angle positioner just throws. Users need to drag a speaker point to a new angle, with snapping to the standard positions when fine mode is on. The moved channel should play alone so they can hear which one they are placing.

HandleMouseMove on AnglePositioner currently throws NotImplementedException, so any drag breaks. I need to act only when SelectedIndex is non-negative. The pixel position has to become unit coordinates by offsetting from CenterX and CenterY and dividing by Scale, with Y flipped because screen Y grows downward. I then store the result in Positions, call Invalidate, and call RaiseIndexChanged so the listener can solo that channel. When FineMode is set, I try SnapPoint against three default directions in turn and stop at the first that takes: the diagonal (0.7071, 0.7071), the side (1, 0), and then (0.3827, 0.9239). SnapPoint takes pointers to x and y, so the method has to be unsafe.

A test should turn known unit points into pixels with the same Scale and center, raise the mouse events, and check that the stored position round-trips. It should also check snapping with fine mode on and off, and that the index-changed event fires.